The Hue interface code in the AuraHueInterface namespace is cluttered in ways that make it harder to read and review. The methods that map the controller's connection status and disconnect reason to integer codes wrap every literal in a redundant int cast. The method that applies an effect takes a lock on m_hue and then takes the same lock again, nested inside. Please tidy these spots so the intent is obvious. Returned codes, which statuses and reasons map to which values, and the effect/timer behaviour must not change.

The two mapping methods switch on m_hue.Status and m_hue.DisconnReason and return literals such as (int)0 through (int)5. The literals are already int, so the casts are noise. Dropping them changes no value: each case keeps its number. Both defaults stay as they are, 5 for status and 0 for disconnect reason. I'm deliberately not rewriting these switches as a direct enum-to-int cast. The enums' underlying values might not match these codes, and callers probably rely on the exact numbers, so the explicit mapping stays.

In the effect-apply method, the comment says the lock guards against the hue object being swapped. The code does lock(m_hue), and inside that block it takes lock(m_hue) again just around ApplyEffect. C# Monitor locks are re-entrant, so the inner lock always succeeds at once and adds nothing. The outer lock already covers the ApplyEffect call and the following Mode check that turns on m_timer_100ms for BREATHING or COLOR_CYCLE. Removing the inner lock leaves ApplyEffect, the Mode check and the timer update under a single hold of the same monitor, so locking behaviour is unchanged.

Nothing else needs to change. A regression test should check that each HueStatus value and each DisconnectReason value still maps to the same integer, including the default branches. It should also check that applying BREATHING or COLOR_CYCLE still enables the 100 ms timer and that success still reflects ApplyEffect's result.